The doc comments on ScenarioSpec's faction handling still say an absent faction list means every player is Egyptian. The code actually defaults to Faction.Forest, and Egyptian is no longer a faction name. The comments should name the real default so readers aren't misled.

In ScenarioSpec, FactionOf already returns Faction.Forest whenever Factions is default or empty, and indexes into the array otherwise. Two comments describe this with an old name: the param doc for Factions and the summary on FactionOf both call the default "Egyptian". The faction set has probably been renamed elsewhere, since the menu and client tests now use Forest, Steppe and Desert. The prose was left behind, so anyone reading the recipe's docs would expect a faction that doesn't exist.

The fix is text only. I'll replace "Egyptian" with "Forest" in both places and keep the wording about matching the other optional arrays' idiom. There is no behaviour change, so nothing new needs testing. Existing tests that build a spec without factions should still see Forest. It's probably worth grepping the rest of the project for "Egyptian" in comments, since other stale mentions may remain.